The state arbiter misbehaves around resets and removals. After a state is removed, change listeners get the removed value rather than the value that is now on top. After a reset, the old permanent-state key lingers, and handles do not track the reset they were added under. Resets and change notifications should stay consistent.

When a state is removed and the top key changes, the code peeks the new top into `newKeyTop` and `holdValue`. It then invokes `m_OnChange` with `inValue`, which is the value being removed. Listeners should receive `holdValue`, the value that is now in effect.

The reset path increments `m_ResetCounter`, clears `m_States` and calls `AddPermanentState`. It leaves `m_PermanentStateKey` pointing at a key from the cleared collection. That stale key could make `AddPermanentState` act on state that no longer exists, so I'll set it to `default(QuickOption<Key>)` before re-adding. I still need to read `AddPermanentState` to confirm how it uses the old key.

When an existing handle with a key re-adds its state, it should record the arbiter's current `m_ResetCounter` in `resetCounter`. Otherwise it stays tagged with an older reset and is probably treated as stale later. I'll check where `resetCounter` is compared against `m_ResetCounter`.

Tests should check three things: removing the top state notifies with the next value, resetting twice leaves exactly one permanent default, and a handle re-added after a reset can still be removed.